When the player details fragment is recreated without a player, for example after Android restores it, filling its views fails. The error report then dereferences the missing player and crashes, so the view is never shown. The failure should still be reported, with a blank player id, and the partly filled view returned.

Right now the view setup calls LoadData inside a try block. Any exception goes to Xamarin.Insights.Report tagged with "playerId" set to _player.Id.ToString(). The comment even says the report needs a player. When the fragment is recreated by the system, _player is probably null. LoadData then throws, and the catch block throws again on _player.Id. That second exception escapes the view creation, so the report is never sent and the fragment never gets its view. The fix belongs in the catch block: pass string.Empty when _player is null, otherwise the id as before. I'll keep the try/catch and its partial-view behaviour, and rewrite the comment to match.

Another option is to return early when _player is null. That would skip the report and hide the problem, and I want it reported. The player list adapter gets similar null guards for Club and Nation, so this matches that approach. A test should build the fragment's view with no player and check that the view comes back and the report carries an empty id.